Several public names across the factory and floor code are misspelled, among them GetFacotryInfoFromID, PlayBpost, UpdataFactoryView, IsCurrntChooseFactory and GetUnlcokFloorCount. They are hard to find by search and easy to call wrongly. They should be spelled correctly everywhere they are declared or used, with no change in behavior.

In this file the floor view's setup reads its FloorInfo through FactoryMgr.Instance.GetFacotryInfoFromID(FactoryID).FloorInfoList[_floor]. Its boost method is named PlayBpost. It sets boostMul to _mul and boostEndTime to Time.time plus _time. Both names are plain typos. The lookup method sits on FactoryMgr and is called from several places: FactoryMgr itself, the factory view's LastFloor, the position-change handler, and a test in BottomHudTests. So renaming it means updating every caller in the same pass, or the build breaks. I am renaming rather than adding correctly spelled wrappers beside the old names, because two names for one thing would just keep the typos alive.

PlayBpost becomes PlayBoost and its body stays the same. Any caller of PlayBpost, probably the boost-message handler, still needs a look so it picks up the new name. The same cleanup covers the sibling typos (Updata*, AddCloudByMonye, IShowPortalworld, the _needGoldCiont locals). These are renames only, and an existing test that goes through GetFactoryInfoFromID is not enough to confirm nothing else moved.